When a pipeline's alias equals its name and that name contains no space, building the default label throws instead of returning text. Such names should still produce a label, with the whole name used as the suffix and the closing bracket, just like multi-word names.

In the branch where `alias == name`, the code takes `name.LastIndexOf(" ")` and calls `name.Substring(index)`. For a name without a space the index is -1, and Substring with a negative start throws, which the existing comment even admits. Otherwise the suffix is the last word including its leading space, followed by ")". That leading space matters because the onshore and offshore default strings are kept without a trailing space, e.g. "(offshore ".

I'd rather keep that contract than change the default strings or trim the suffix, so when the index is negative I prefix the whole name with a single space and append ")". The result then looks the same as for multi-word names. The comment should be updated to describe this. Tests should check that a one-word name gives `currentFlowType` plus the default string, then " Name)", for both offshore and onshore. They should also confirm that multi-word names still use only the last word, and that a name ending in a space still yields " )".